The graph and track drawing code is cluttered with casts that appear to do nothing: values cast to float or double where they already have that type, a throwaway driver object in get_current_driver, ToString called on strings, and an unused exception variable. This noise makes the drawing arithmetic hard to read and likely produces compiler or analyzer warnings. I want it cleaned up so the code says only what it needs to. Graphs, time labels, distance values and track dots must render exactly as they do now.

get_current_driver builds a new raceroom_driver only so it can overwrite it. The loop over m_driverlist assigns each driver whose Name matches m_active_driver.DriverName to both dummy_driver and m_current_driver. It never breaks, so the last match wins for both. When found is true, passing m_current_driver to draw_graph is equivalent. The only difference is that the constructor no longer runs for nothing. I should check that the raceroom_driver constructor has no side effects, though it probably doesn't.

The rest of the file is mostly casts to the type the expression already has or is converted to implicitly: (float)test_x into list_x_nm, (float)test_y in the y formulas, (double)list_y_nm[i] when building a Point, (double)curMousPos.X, and Convert.ToDouble on float deltas inside Math.Pow. Math.Pow takes doubles, so a float argument widens the same way Convert.ToDouble did, and the vector distance stays the same in both the drawing path and the mouse-over path. In the min/max scan over distance_values, dropping (float) from v.Value only keeps the same meaning if Value is already float. If it were double, assigning it to the float max_data_value would fail to compile. Either way, the compiler tells me.

The risky spots are the divisions that produce time labels. ((float)v.Time / 1000f) is safe without the cast because the divisor is a float literal. ((float)v.Key / 1000) is different: the divisor is an integer literal. If Key turned out to be an integer type, removing the cast would switch to integer division. The label would then silently show whole seconds such as "3.0" instead of "3.4". Before dropping that cast I need to confirm Key is floating point in distance_values. If it isn't, the cast has to stay or the divisor must become 1000f. The same check applies to convValue = v.Speed assigned to a double, and to v.Value.ToString("0.00") in the red and distance labels. A float formats the same with or without a self-cast, but the type needs confirming.

The track dot positions currently compute (PosZ / 3 + offset_track_y / 3) in the operand type, convert to double, then subtract 330 (and 6 or 2 for centring). Without the outer double cast, the constant subtraction happens in the operand type before widening to SetTop's double parameter. If PosZ is float this can differ in the last bits, which is invisible at pixel scale. Division by 3 is there before and after, so nothing changes there. The same reasoning covers the sibling SetLeft calls and the per-position circles in the marker code.

Two small changes in the same spirit go elsewhere. The URL parsing calls ToString on the string element returned by Split, which is redundant. A catch (SocketException ex) never uses ex, so I can drop the variable name and clear the unused-variable warning while keeping the retry behaviour. The fixed-token Split indexing there, including token 31, stays as it is. This cleanup doesn't change it.

To verify, I'd first check that the build is clean with fewer warnings. Then I'd compare rendered output on a recorded session: the speed graph, both value graphs and the distance graph should produce the same list_x_nm and list_y_nm points. Time labels need to keep their fractional seconds, especially in the distance graph where Key is divided by an integer literal. Vector distance labels under the mouse marker should match the previous values to two decimals. If no graph tests exist yet, a snapshot of the computed point lists for a fixed driver is the cheapest thing to pin down.